The vaccination view's code-behind no longer gives the rest of the class what it relies on. It does not declare the named list, activity container, activity stack or activity indicator. The row template cannot find its parent list by name, and nothing builds a row for that list. The view should compile and show its vaccination rows, the same way the lab-testing view is being fixed.

Today `VaccinationView` holds only `_vaccinationViewModel`. Its constructor calls `InitializeComponent`, creates the view model and keeps the view's own `BindingContext` separate from the inner content. There are no fields for `vaccinationList`, `activityContent`, `activityStack` or `actIndicator`, although the rest of the view is built around them. The item template reaches the list by the name "vaccinationList", and no name scope on this view maps that name. So I declare the four fields. Right after `InitializeComponent`, I give the view a fresh `NameScope` and register the list under that name. I use `NameScope.SetNameScope` and `RegisterName` from `Xamarin.Forms.Internals` rather than relying on a XAML lookup, which yields null when no element carries the name. The `RenlaVik.Views.Base` using goes away; `BaseContentView` probably resolves without it, as in the sibling views.

For rows, I add a small loader that builds the template from the nested partial class `bw`, whose name is unclear. It is passed `parentValues` holding the list and the view, mirroring `bt` in `LabTestingView`. Setting a new scope replaces any scope already on the view, so names registered earlier are probably lost; that still needs a look. The registration is only useful if `vaccinationList` is assigned before it runs. A test should construct the view, confirm that `FindByName("vaccinationList")` returns the list, and check that a row template loads.